The shop has no working "Restore Purchases" button, so players who reinstall or switch devices cannot get back what they bought. Add one to the ads section. Pressing it should log the outcome, and the shop must stay fully usable afterwards.

Today `ButtonService` adds only the no-ads `ShopButton` to the `BodyPart.ADS` list. `onMoneyButton` already has a branch for the name "RestorePurchase" that calls `iapController.RestorePurchases()`, but no button with that name is ever built, so the branch never runs. The ads-flag block also hides a second ADS money button when the list has more than one entry, which fits a restore button that goes away once ads removal is owned. I will wrap the existing `restoreButton` object, which probably already comes from the scene, in a `ShopButton` named "RestorePurchase". I will place it under `noAdsArea`, hook its child "Button" to `onMoneyButton`, and add it to the ADS list after the no-ads button so index 1 refers to it.

There is a trap in `onMoneyButton`. It calls `setActiveButtons(false)` first. The purchase path presumably turns the buttons back on later, but restore shows no popup, so the shop would stay frozen. Turning the buttons back on right after calling `RestorePurchases` is the simplest fix. A test should press restore in the editor and check that the log contains "RestorePurchases FAIL. Not supported on this platform.". It should then check that a coin purchase still opens the popup, and that pressing back returns to the Menu scene.